Opening a server's storage dialog from the shared shell code no longer works cleanly. Two view models are both named StorageViewModel, so the dialog's construction is ambiguous or can pick the wrong one. It must always use the multi-page storage view model so the dialog builds and shows its pages.

Right now the storage dialog helper builds a StorageDialogViewModel and sets MultiPageViewModel to a bare `new StorageViewModel(connection, new ResourceContext {Server = server}, server, dirs)`. There are two classes with that name. Garvanex.Shell.Views.DetailViews.Storage.StorageViewModel derives from MultiPageViewModel and takes a connection, context, server and directory list. Garvanex.Shell.Views.DetailViews.Server.StorageViewModel is a single settings page. Both namespaces are probably reachable from this file, so the bare name is ambiguous. The renames around these classes probably make that surface now.

I'll qualify the call as DetailViews.Storage.StorageViewModel. This resolves through the enclosing Garvanex.Shell.Views namespace and touches only this call. Renaming one of the classes would also fix it, but that spreads to every user of the class. A using alias would also work, but it hides the choice away from the call. A test should open the dialog and check that MultiPageViewModel is the Storage multi-page type, that Load succeeds, and that the directories, duration quota and retention pages are present.